Units in the test host scene end up standing on top of each other. When a squad is sent to one spot, every legionnaire piles into the same place. Units that touch should be pushed apart, as they are in the real game, so that tests of group movement reflect real play.

UnitPrefab builds each unit with a capsule collider on UnitLayer, a Rigidbody, an AudioSource, an Animation and AnimationHandler, AStarPathfinding and the Unit script. Nothing in that set pushes overlapping units away from each other, so a squad given one destination collapses onto a single point. The game already has a UnitCollision component for this push. It goes on the same GameObject, just like the other components in the constructor's type list. I keep the rest of the setup unchanged. The doc comment also needs to mention the push.

This changes what the existing tests see. A legionnaire squad sent to the pressure plate may now be spread off it again. So that test can no longer assert that PressurePlateCondition.IsOk() still holds at the end. It should check only that the gate opened: the handle shows, the Open clip plays and DoorPositionBottom is false. The rock-detour test should add a check that every pair in the squad stands more than 0.9 times UnitSize apart on the flat plane, while they are still within 3 of the target spot.